A cloned Frame does not notice changes to its own wind columns. Editing a wind column on the clone never raises the clone's Modified event, so anything watching a copied frame line misses those edits and shows stale data. A clone should report wind-column changes exactly as the original frame does.

Clone builds a new Frame, whose constructor subscribes to the wind columns it creates itself, and then calls CopyFrom. CopyFrom replaces frontLeftWindColumn, frontRightWindColumn, backLeftWindColumn and backRightWindColumn with clones of the source's columns but never hooks their Modified events. The subscriptions the constructor made stay on the discarded columns. The existing comment in Clone even describes this gap. The fix belongs in CopyFrom: after assigning the four cloned columns, attach OnWindColumnModified to each. Patching only Clone would leave any other caller of CopyFrom with the same gap.

The default constructor chains with this(null). With another single-argument reference-type overload, that bare null is probably ambiguous, so I cast it to Frame to keep the chain pointing at the copy-style constructor. Any other overloads still need a look.

A test should clone a frame, change each wind column on the clone, and check that the clone raises Modified. It should also check that changing the original's wind columns does not raise Modified on the clone.